Several test classes in the business-logic test project each keep their own private copy of a small helper that opens a Postgres connection from the configured connection string and returns a single value from a query. The copies have drifted: some accept parameter values, and the one in the instruction-verification tests does not. This duplication makes the tests harder to maintain and keeps Npgsql and configuration details scattered across test files. The test classes should share one database-query helper next to the existing test database utilities, with unchanged assertions and behaviour.

In this test class, a private static `Scalar(string sql)` opens an `Npgsql.NpgsqlConnection` from `ConfigurationManager.AppSettings["ConnectionString"]`, runs the SQL, and returns whatever `ExecuteScalar` gives back. The verify tests use it to check stored state after `SaveAllDetails` and `SaveReVerifyAllDetails`: status and checker on `ClientInstruction`, the status flag on `DematRequest`, the rejection reason on `PledgeInstruction`, and the recheckers. The pledge, demat and unpledge test classes each have their own nearly identical helper. Theirs also take `params object[] values` and bind them as `@p0`, `@p1` and so on. This one has no parameters, so every query here has its transaction number written into the SQL text.

The need is plain duplication. There are at least four copies of the same connection-open-execute block, and they already disagree on signature. Any change to how tests reach the database, such as the connection string source or the provider, would have to be made in every copy. The tests already share `TestDb`, which provides `TestDb.User(...)` and `TestDb.Exec(...)`. A scalar read belongs alongside those.

I could keep this file's parameterless helper and only consolidate the others, or give the shared version two overloads. The simpler choice is one `TestDb.Scalar(string sql, params object[] values)`, matching the richer copies. With `params`, the calls here that pass only SQL still compile unchanged, so every call site in this file just gains the `TestDb.` prefix. The SQL strings stay exactly as they are, with literal `NTRANSACTION` values. Moving them to bound parameters would be a separate change and would risk altering what the assertions compare.

The return type has to stay `object` straight from `ExecuteScalar`, because callers depend on the raw provider types. `Assert.Equal("V CHECKER1", ...)` compares a string with the object, the unpledge test compares `1L` with a `COUNT(*)`, and the demat `Balance` helper checks for `DBNull.Value` before converting. If the shared helper converted or unwrapped values, those assertions would change meaning. The parameter naming `"p" + i` must stay the same so the existing `@p0`/`@p1`/`@p2` queries still bind. That includes the demat caller that passes a `short` for `NBENACCOUNTTYPE` and an `int` cast of the transaction. The connection should still be opened and disposed per call, so each read sees the committed state left by the business-logic call before it.

Beyond adding the method to `TestDb`, the other test files lose their private copies. They also lose the `using System.Configuration;` and `using Npgsql;` lines that only those helpers needed. This file uses fully qualified names, so it has no such imports to drop. Other test files may still have their own copies, and I should search the project for any remaining private `Scalar` to fold in as well. `TestDb` probably already references Npgsql and the configuration manager for `Exec`, but that still needs a check so the project keeps compiling.

No new test is needed, because the behaviour should be identical. The existing suites are the check: the verify/reject counts, the `"02"` and `"05"` prefixed results, and the stored-column assertions must all pass unchanged. The parameterised pledge and demat assertions must pass too, which shows that binding through the shared helper still works.